The engineering-unit lookup should read its Value from the node id the caller passes in, not from a separate id resolved from the EngineeringUnits browse reference. The existing reference check, which saves a server round trip, should stay.

Today the method looks for a reference whose BrowseName is "EngineeringUnits" and returns an empty string when none exists. Otherwise it keeps that reference, converts its NodeId with UAClientWrapper.ContractNodeId, and reads the Value attribute from it. The plan is to read the Value attribute from nodeId directly. The reference is then used only as a presence check, so the local variable can go and the check becomes a single FirstOrDefault comparison. I also need to correct the comment above the read so it names the id actually used.

The rest of the method stays as it is. An ExtensionObject holding EUInformation yields a unit, and any other result gives an empty string. The open risk is what callers pass as nodeId. If it is the variable itself and not its EngineeringUnits property, the read probably returns the variable's own value, and every unit comes back empty. Each call site still needs a look. A test should give a node with an EngineeringUnits reference and an EUInformation value and check the unit string. It should also check the empty string for a node with no such reference, and for a read that returns something other than EUInformation.